The retainer-request data filter needs to move to the renamed tri-state and field-comparer values used across the data filters. Today it still refers to `Trivalent.Unspecified` and the older `IsEqualOrLessThan`/`IsEqualOrGreaterThan` comparer names, so it probably no longer builds alongside the sibling filters being migrated. Filtering behaviour must stay exactly the same: an unset totals filter adds no condition, and period overlap stays inclusive on both ends.

Right now `Reset` sets `TotalsSet` to `Trivalent.Unspecified`, and `SetWhereClauses` adds the totals-based conditions only when `TotalsSet` differs from it. The other filters are converging on one "no preference" state named `Trivalent.Unknown`, replacing the mix of `Unspecified`, `Undefined` and `All`. So both the reset value and the guard move to `Unknown` together. If only one of them moved, a freshly reset filter would start adding a totals condition. The overlap check currently asks for begin date `IsEqualOrLessThan` the period end and end date `IsEqualOrGreaterThan` the period start. The new comparer vocabulary expresses these as `NotGreaterThan` and `NotSmallerThan`. Those have the same meaning for ordinary values, so the existing comment about single shared days counting as overlap stays true.

I am deliberately not rewriting the overlap logic or reaching for any other comparer. "Not smaller than" is the inclusive one I need, and a strict variant would silently drop touching periods. I still need to check whether nullable date columns behave differently under the new comparer names, and whether anything outside this class still sets `TotalsSet` to the old member. Tests should pin down three things. A reset filter emits no totals clause. Periods that share exactly one day match. Periods separated by a day do not.